Toggling an index between enabled and disabled writes back every setting as it was when the status last loaded. If another setting changed elsewhere in the meantime, the toggle silently reverts it. The toggle should change only the enabled state and keep whatever else is currently stored for that index.

Right now the status view reads the index settings, parses _enabledProp, and builds an Enabled or Disabled button. Its click handler passes that same loaded SettingsHolder to EnableIndex or DisableIndex. Those methods call AddProperty on the captured object and send the whole object through Indexes.SetSettings. Any property edited after the status loaded is therefore overwritten with its stale value. The comment above the button already says the object is resent as it was at load time. The same pattern exists in the searchable full-text config, and that one gets the same fix.

The simplest fix is to fetch a fresh copy with Indexes.GetSettings, keyed by IndexInfo.NodeType and IndexInfo.IndexUID, at the start of each handler. Then set only the one property on that copy and save it. I keep the method signatures so the callers don't change. The stale comment goes. I'm not merging the stale and fresh objects, because the fresh copy is simply the correct base. A small window still exists between the read and the write, which this change doesn't close.

_status.Refresh() still refetches settings, so the button should show the stored value afterwards. A test should change an unrelated property after the button is built, click toggle, and check that the unrelated value survives while the enabled flag flips.